In the partial-cleanup loop of ModelStorage, the marker file name is held in a variable called `owns`. The name doesn't say what it holds, so the age check, survival check and deletions are harder to read. Rename it so the code says plainly that it is the partial's marker, with no change in behaviour.

For each partial, the loop builds `name + ".json"` and stores it in `owns`. It then uses `owns` three times. It takes the newer write time of the partial and that file, treating a missing file as DateTime.MinValue. It keeps the pair only if the folder is active, `present` contains that name, and `now - edited` is within PartialMaxAge. Otherwise it deletes both files and counts one removal. The comments already call this file the "marker", so `owns` is the one word that doesn't match. I'll rename it to `marker` in every place it's used.

This is a pure rename. The conditions, the `<=` bound, the deletion order and the `removed++` count stay exactly as they are. The same kind of cleanup is going on in the download job, where the one-letter `T` property becomes `Timings`. Existing cleanup tests should pass unchanged, and no new test is needed because behaviour is identical.